When a batch reports invalid parameter names, each one should be removed from the comma-separated identifier list. Today the first name in the list is never removed. It stays in the output while the count still drops, so the list and the count disagree.

The removal step calls Replace on the parameterIdentifiers builder with "," + invalidId. In a list like "a,b,c", the names b and c carry a leading comma, but a does not. So an invalid first name never matches and survives. The old comment even admits this. Meanwhile count is decremented for every reported name in currentBatch, and that part stays as it is, so the count goes out of step with the text.

I could special-case a match at the start of the builder, but StringBuilder has no cheap starts-with check. The simplest fix is to give the list a uniform shape. I insert a leading comma, run the same Replace, and then strip the first character. ",a,b" becomes ",b" and then "b". ",b,a" becomes ",b" and then "b". A single-name list ",a" becomes empty, which is why the trim uses Math.Min(1, Length) rather than a fixed 1. Tests should cover an invalid name in the first, middle and last position, an invalid sole name, and a name that is not in the builder at all.